A purchasable item keeps notifying controllers that were bound to it and then destroyed. A controller on a never-activated GameObject still receives purchase callbacks after the object is gone. Only live controllers should react when the item is purchased or re-checked, so stale UI logic does not fire.

Setting a controller's Item probably registers it with the PurchasableItem, and unregistering probably happens in a lifecycle callback such as OnDestroy or OnDisable. Unity calls those callbacks only on components whose Awake has run. A controller added to an inactive GameObject and then destroyed never gets them, so the item keeps a dangling reference. On the next TryPurchase it calls into a destroyed component, and that component's onAlreadyPurchased listeners still run.

Adding more unsubscribe paths to the controller would not cover this case, because no callback runs on it. The item's notification loop should therefore skip and prune entries that compare equal to null by Unity's destroyed-object semantics. That check also catches destruction in any other order. In the existing purchase test I'll add an inactive object with a controller bound to b and a listener that logs "stale". I'll destroy the object, clear the log and call TryPurchase again. The test should pin the log to exactly "onAlreadyPurchased", with no "stale". Whether Destroy takes effect right away in the test harness still needs a look.